When the player boards a vehicle such as the Haunebu, the avatar object is deactivated. After that, "avatar" no longer resolves to anything, so the test harness cannot check the avatar's state or parent while it is hidden. "avatar" should keep resolving to the player's avatar even while it is inactive.

Right now Find("avatar") first asks for the object tagged LocalAvatar. Unity's tag lookup probably only returns active objects. If that finds nothing, it falls back to Engine.SceneObjects but filters on activeInHierarchy plus an AvatarInformation component. Boarding deactivates the avatar, so both paths miss it and Find returns null. A test that asserts Avatar.activeSelf is false, or that the avatar's parent is the Haunebu transform, would then fail on null rather than on the real state.

I'll drop the activeInHierarchy filter from the fallback and use it only for ordering, putting active objects first. That is the same pattern the general name lookup below already uses, so the two paths stay consistent. If a stale inactive avatar exists next to a live one, the live one still wins. A test should board, check that the avatar is inactive and parented to the vehicle, then exit and check that it is active again under SpawnPoint.